The simulated device's search reply carries the wrong MAC address and port numbers. A search that reads the reply gets scrambled values instead of the configured MAC, Port1 and Port2. The reply must carry those settings where the search parser expects them, so the round trip gives back what the device was set up with.

The reply builder takes the Ipv4ToBytes output and copies pieces of it into the frame. The first copy is right: DHCP, IP, subnet and gateway take 13 bytes and land in frame bytes 3–15. The second copy starts one byte too late. It reads 10 bytes from offset 23 into frame byte 18 onward, so the MAC is shifted and misaligned. The Port2 copy after the name reads offset 24, which falls inside the MAC rather than on Port2.

By my count the layout is 13 bytes, then the DNS fields up to offset 22, then the MAC at 22 (6 bytes), Port1 at 28 and Port2 at 30. I will copy each field on its own: MAC into frame bytes 16–21, Port1 into 24–25, and Port2 from offset 30 after the name. One span copy is what caused the mistake, so I am not keeping it.

The device code bytes at 27 and 28 stay as they are. Frame bytes 22–23 are no longer touched, and I still need to check what the parser expects there.

A loopback test should send the real search request to a peer and reply with a device whose MAC and two ports are all different. It then parses the reply and checks the IP, gateway, MAC, Port1, Port2, unit name and product ID.